One workflow test creates a flow instance only to read its data and never saves it. The instance stays in the instance factory's shared list, so a later test in the same run can run into its number and fail or act strangely depending on test order. The instance should be gone once the test has its data.

The test builds a flow whose datasets point at App_Report_DataSet and audt_fee. It inserts a row, calls flow.CreateInstance(id.ToGuid()) and chains GetData() onto it, so the instance is never kept. CreateInstance probably registers the new instance in FlowInstanceFactory.Instance().Items. Because this test never saves or finishes the instance, that entry stays in the factory's list. A later test that gets the same instance number then meets this stale entry instead of its own. That makes tests depend on each other and on run order.

The smallest fix is to keep the instance in a local variable, read its data, and then remove it from FlowInstanceFactory.Instance().Items. I do this right after GetData and before the asserts, so the entry is removed even if an assertion fails. A try/finally would also work, but the asserts only read the DataSet, so removing early is simpler. I still need to check whether the factory offers its own removal method and whether it keeps the instance anywhere else. The asserts on the row values and on the non-null defaults stay as they are. Those asserts check the data but not that the list is clean. The proof is a later test that reuses the number and no longer meets this instance.